Removing models from the shared model catalog crashes with a null reference when the shared catalog document was never loaded. The cleanup should still run without error, and the result lists should still refresh, rather than the whole operation failing.

Right now the cleanup calls commonAesModelCatalog.SelectNodes("//Unit") directly and later calls commonAesModelCatalog.Save(commonCatalogPath). Both assume the shared catalog document exists. If it was never loaded, which is probably what happens when the common catalog file is missing or unreadable, the first call throws before any unit is examined, and the refresh that is meant to run on both paths never happens. A fresh empty XmlDocument, modelCatalog, is already created just above. I'll query (commonAesModelCatalog ?? modelCatalog) so the loop just finds no units. I'll also wrap the Save in a null check so nothing gets written to the shared application data folder when there is no shared catalog. I won't save the empty document, because that would create or overwrite a catalog file with nothing in it.

I'm choosing this over an early return because it keeps the rest of the flow the same, including the refresh at the end. How commonAesModelCatalog gets set to null still needs a look. A test should set the shared catalog to null and run the removal. It should check that no exception is thrown, that no file appears at commonCatalogPath, and that the refresh still runs. A second test should confirm that with a loaded catalog, matching units are still handled and the file is saved.